Two save behaviours have no test coverage. First, if a journal voucher is saved with an attachment and later saved again after the user removes that attachment, the stored attachment should be deleted, not left attached to the document. Second, a bank payment voucher posted as one consolidated row should produce a single credit to the bank ledger against the debit lines. Both matter because stale attachments and wrong bank postings are easy to miss and costly to find later. I want regression tests that pin both outcomes so a future change cannot silently break them.

The suite already drives vouchers end to end. It calls the save endpoints such as SaveUpdate_JournalVoucher through Data, checks ReturnCode against OK, and reads the database back with Rows. The neighbouring posting-preview test already compares GLIDs in EtTransactionMaster. Nothing yet checks what happens to EtDocumentAttachment when a voucher is saved a second time with fewer attachments, and nothing checks the consolidated bank-posting path of SaveUpdate_CashBankVoucher. I add tests only and leave the production code alone.

For attachments, I build the CommonInfo as a JObject so I can mutate it between saves. The first save carries one AttachmentDetail entry with a small byte array, and I assert exactly one row for the voucher id. Then I set NewMode to false, so the second call is an update and not a fresh insert, and I replace AttachmentDetail with an empty JArray. After that I assert that no attachment rows remain for the id. I reuse the same balanced rent and cash detail, so a ledger validation failure cannot hide the behaviour I care about. I check ReturnCode on both saves so a failed update cannot pass the test by accident.

For the bank payment, I send the voucher with CBLedger set to the cash ledger, blank objects for the sub-ledger, branch, division and cheque format, BankPosting set to 2 (the consolidated mode, as noted inline), and a single debit line to rent. I pass the save Message into the assertion so a rejection explains itself. The expected postings are the rent GLID on the debit side (0) and the bank ledger on the credit side (1).

My query has no Order By, so I sort the pairs myself. Ordering by whether a pair ends in ":1" puts debits first. The expected array also implies exactly two rows, which pins "one consolidated row" and rules out a duplicated bank credit. The ":0" and ":1" suffixes assume debitcredit reads as 0 or 1, which matches the ordering the existing preview test relies on.